The sweep count on the UI042 chapter select screen has no test. The rule is that the count is what current stamina allows, limited by the sweeps left and capped at 10, and a sweeps-left value of 255 means no limit. Nothing pins this down today, so a change to stamina handling or to the cap could go unnoticed. I want a test that locks this behaviour in, with stamina set through the normal message path.

ChapterLevelSys.CheckCleanTime takes a stage and a sweeps-left value and returns how many sweeps the player can do. Its stamina input comes from PowerSys.NowPower, which RoleCountSys probably fills from its role-count answer. I won't touch production code. I'll add a test that drives stamina the way the game does: build a TNetMsg with MSG_ROLE_COUNT and SUB_COUNT, feed it to RecMsg_RoleCount, and first assert that NowPower is 57. If that assertion fails, the problem is in the message path and not in the sweep rule. The test reads RoleCountSys and PowerSys singletons, so it goes in the "GSocket" collection so that it does not run alongside other tests using them. It clears RoleCountSys and resets PowerSys before feeding the message, and clears RoleCountSys again afterwards so no RoleCountSys state leaks to later tests.

With 57 stamina, a stage costing 6 allows 9 sweeps. That count should come out the same whether sweeps left is 255 (no limit) or 14 (above the stamina bound), and drop to 4 when only 4 sweeps are left. A stage costing 2 would allow far more than 10, so the cap of 10 should apply both with 255 and with 14. One last case covers a stage costing more than current stamina, which must give 0 even when sweeps remain. Between them these cases cover stamina, sweeps left, the cap, and the 255 sentinel.